The variable names in this effect's sampling loop are misleading, which makes the code hard to review and easy to break. The counter of sampled pixels is called `darkB`, the per-channel counts of pixels above the tolerance are called `brightR0`/`brightG0`/`brightB0`, the darkest channel values are `darkR0` and its siblings, and the output pixel is `color2`. A comment even has to point out that `darkB` is the sample count. The names should say what each value holds, and the comments should match them. Rendered output must stay exactly the same in every mode.

For each pixel, the loop walks a window clipped to `bounds`. For each sampled pixel it adds 2 to a per-channel count whenever that channel exceeds `Amount3`, and it adds 1 to a sample counter. Unless `Amount1` is 1, it also tracks each channel's brightest and darkest value. Afterwards, if `Amount1` is 2, it averages the counts, the brights and the darks across the three channels. Then, when more than one pixel was sampled, each output channel takes the darkest value if its count beats the sample counter, and the brightest value otherwise. Because of the doubled increment, "count > samples" is exactly a strict majority, so 9 of 16 gives 18 > 16.

The logic is fine. The trouble is the naming. `darkB` is not a dark value at all but the sample total. The real darkest blue lives in `darkB0`. The `brightX0` variables are counts, not brightness. Anyone editing this could easily mix up `darkB` and `darkB0` in the B&W averaging or in the final comparison, and the result would still compile and look plausible. The comment that explains the majority test also has to mention that `darkB` is the sample count, which shows the names themselves are not doing their job.

I rename the counts to `aboveR`/`aboveG`/`aboveB`, the minima to `darkR`/`darkG`/`darkB`, the counter to `samples`, and `color2` to `pixel`. One ordering detail matters. The name `darkB` is currently taken by the counter, so the counter has to become `samples` everywhere before the blue minimum can take over `darkB`. Otherwise a stale reference would silently bind to the wrong variable. I check each use of the old `darkB`: the increment, the `> 1` guard, and the three comparisons. All of them must become `samples`. Each old `darkB0` use must become the new `darkB`, including inside the B&W average, where `darkR` is set from the sum of the three minima divided by 3.

I considered a deeper restructuring, such as per-channel arrays or a helper that takes a channel selector. I decided against it. It would change the shape of the inner loop, and it might affect how the B&W averaging and the primary-mode fallthrough read. The aim here is bit-identical output, and a pure rename is the easiest change to verify by reading. I also leave the comparisons, the `+= 2` increments, the integer division by 3, the initial values 0 and 255, and the `samples > 1` guard exactly as they are.

I rewrite the majority comment so it speaks of each channel's count and the `samples` total instead of naming `darkB`. The primary-mode comment still holds: the extremes stay at dark 255 and bright 0, so each channel comes out as 255 or 0. The B&W comment and the "at least two sampled pixels" comment need no change in meaning. No other file should reference these locals, since they are all declared inside this method.

A regression test should render a fixed image with `Amount1` set to 1, 2 and another value, and compare the results pixel for pixel with output captured before the rename. The test image should include a window where exactly half the pixels exceed `Amount3`, so a tie picks the bright value. It should also include a window with a bare majority, such as 9 of 16, which picks the dark value. Finally, it should cover a clipped corner where the window holds one pixel or none, so the pixel keeps its source colour.